Several game behaviours are wrong and need test coverage. A job can be started while it is still locked or waiting out its time before it may run again. Skipping a mission after failing it several times restores an old saved state, which can bring back items an earlier death took. The action button should show a character's own name when no override name is set. Each should be pinned by a scene test so it cannot quietly regress, and any existing test that relied on the old job timing has to be corrected.

In the other files, TaskManager.StartTask only refuses a job when another job or a mission is running. It never asks whether the task itself is available, so a locked job or one still on its wait starts anyway. The fix adds `!task.IsAvailable` to that guard. In DeadUI, both the skip branch and the buy-back branch end in GameStateManager.RestoreGame. After a skip, that probably reloads a saved state from before an earlier death, so a pistol or a joint lost there comes back. The skip branch is moving to RestartGame, and only buy-back keeps RestoreGame.

The tests need to follow that. The existing mission-cancels-job test advances `clock 3` after Hit List has been completed and then calls StartJob. With the availability check in place, the job would still be waiting at that point, no task would start, and the later "canceled" alert would never appear. The test's own new comment says the wait is three times as long after a whole set, so I move the clock to 9. I keep the rest of that test as it is: Mike, Response1, the cancel alert, a null currentTask and no errors.

For the availability rule I want a test that covers both refusal paths. Right after Start(2), Hit List should still be locked, so StartJob leaves currentTask null. Then I run Randy's tutorial once and check that TimesComplete is 1. Starting it again straight away must also leave currentTask null, and no "Quest Title" may appear on screen. That second check matters because a partly started task could still push UI even if currentTask ended up empty.

The skip test is the fiddly one. I give the player a pistol and a joint, then kill them outside a mission and press TryAgain, which should hand nothing back. After that I set weed to 20 and cash to 200, add Pills, and fail Mike's mission three times by answering Response2, pressing TryAgain between attempts. The final press on the BuyBack button should reach the skip path; I still need to confirm it is the skip branch at that point. The expected end state is cash 0, weed 20, pistol and joint at 0, and pills at 1. Pills are the only item gained after the earlier death, so that check tells "restored to an older save" apart from "restarted from now". The waits are chosen to get past the death screen and its fades.

I also add a check that walking up to Mike makes the action button read "Usable Name: Big Mike". The behaviour behind it lives elsewhere and I still need to look at it; the test only pins that with no override the character's own name is used. The sibling files get their own tests for drug timing and crew counting. One of them also has to stop using StartTask to plant a DrugJob, since the new guard could refuse it, so it sets currentTask directly.